In WuSuoPuDailySaleItemUIViewModel, the private method that runs after a successful purchase is named `chi`, which says nothing about what it does. Its siblings in the other sale-item view models (`chm`, `chq`, `todoSomething`) have the same problem. Give this method a descriptive name, matched across those classes, so readers can find and understand the post-purchase step without tracing the callbacks. Behavior should not change.

In ClickBuyButton, `chi()` is called from two success callbacks. One is the DianQuan payment path, after `FlurryStatisticsGame.DianQuan_DianQuanZhiFu`. The other is the fallback purchase path, after `GaoChengGGetReward`. The method body records the purchase count through `dataManager.AddGouMaiCiShu` and sets the source on `chestPlayingUIManagerInstance`. That is the "handle a completed buy" step, but the name hides it. The other sale-item view models have the same pattern under `chm`, `chq` and `todoSomething`. I'm giving all of them one name, `DoBuyEvent`, so the shared shape of these classes is obvious.

I'm keeping it a plain rename and not pulling the logic up into the shared base class. The bodies differ: this one adds the count and sets the source, while the limit variants call `OnFinishBuy` and the non-daily ones check double-reward limits. Merging them is a separate refactor. The method stays private and keeps its signature, so the only places to update are the declaration and the two call sites in each file. A test isn't needed beyond the project compiling and a purchase still incrementing the buy count once per success.